Screen tests for the Android app cannot simulate the phone losing its connection to the test server in the middle of a test. Tests need a way to take the server away partway through, so they can check what screens do then, such as when a list fails to load or a search runs while the server is down.

At present the test base class holds the WebApplication in a readonly field. The server is stopped and disposed only in Dispose, so a test has no way to drop the server partway through. I want a protected StopServer that tests can call after SignIn or after picking from a spinner. It waits on StopAsync and on DisposeAsync, the same calls Dispose makes now, and then sets the field to null. For that the field can no longer be readonly.

Setting the field to null matters because Dispose still runs after a test that has already stopped the server. The null-conditional calls then do nothing, rather than stopping or disposing a host a second time. The simplest way to keep that safe is for Dispose to call StopServer. Tests should pin down the visible behaviour. A list that fails to load should show "Unable to connect to server" and then refuse searches. A search made while the server is down should give that same toast and leave the search prompt open.